When a layout XML file is loaded, the element class that already carries geometry (h, z_order and similar attributes) ignores a `path` attribute on the element, so that value is lost on load and absent on save. Tools that depend on it need it read and written back intact.

This class in Alrerel.Xml maps XML attributes to public properties. Each property has a private backing field marked EditorBrowsable Never and is tagged XmlAttributeAttribute. Today it covers h, z_order and others, but it has no member for `path`. So XmlSerializer probably skips the attribute when reading, and nothing writes it back when saving. The fix follows the existing pattern: a private string pathField plus a public string `path` property tagged XmlAttribute. The property name has to match the attribute name, because no ElementName override is used anywhere in the class.

Other classes in the namespace are also gaining attributes: z_order, broder_key, broder_enable, taper, and geometry on the class that had only unique_identifier. I keep the odd "broder" spelling in those, since the XML probably uses it. If `path` is missing, it stays null, and the serializer should then leave it out on output. A test should deserialize an element with a path value, check the property, and check that the value round-trips.